The loop that decides whether monthly rent is relevant, for the main residence and for the optional residence, uses the cryptic locals `noo` and `nooo`. They differ by a single letter and are easy to swap when reading or editing. The names should say plainly which residence's occupancy each one holds, with no change in behaviour.

For each index, the loop reads `NatureOfOccupancy[index]` into `noo` and `NatureOfOccupancyOptional[index]` into `nooo`. It marks MonthlyRent or MonthlyRentOptional as relevant only when `isRelevantForForm` is true and the value is TenantFurnished or TenantUnfurnished. The logic is correct, but the two names are nearly identical abbreviations. A slip between them would check the wrong residence, and a reviewer would be unlikely to notice. I rename them to `natureOfOccupancy` and `optionalNatureOfOccupancy` so they match the arrays they come from. I considered pulling the shared tenant check into a helper, but that would change structure. A pure rename keeps the result easy to check by eye.

Behaviour should stay exactly the same. The conditions, the result keys and the index passed to `CreateResult` stay as they are. `natureOfOccupancy` differs from the array `NatureOfOccupancy` only in case, which is legal C# but worth a second look when reading. This fits a wider naming cleanup, for example the `isStraightBlanceSwap` typo in the product-transfer rules. Existing relevance tests should pass unchanged. A test should still confirm that the two residences are judged independently, so rent can be needed for either one, both or neither.